The MYOB cache item lookup helpers in the client spell their out parameter for the total item count as `allitemsCount`. Nearby names such as `productCount`, `skipCount` and `pagedProducts` use camelCase, and the mismatch makes the code harder to read and search. The same tidy-up is underway elsewhere in the client: muddled comments, oddly cased locals, and a text control read by the wrong name. The parameter in `GetAllItems` and `GetMatchingItems` should follow the usual camelCase convention. Behaviour must not change: paging, filtering and the counts returned stay exactly as they are.

Both `GetAllItems` and `GetMatchingItems` call `serviceAccess.ServiceClient.GetMyobCacheItems` with `out productCount` and `out allitemsCount`. They call it once with a skip of 0 and page size `PageSize`. If `productCount` exceeds `PageSize`, they keep calling with `skipCount` increased by `PageSize` and concatenate the pages. The out parameter is assigned on every call and passed straight through to the caller. The only problem is the name: `allitemsCount` breaks the camelCase used everywhere else in these methods. I am fixing that as part of a wider cleanup. The same pass also rewrites a garbled comment about closing the dialog in the completed worker, fixes a comment that calls the type `MyobItemCache` instead of `MyobCacheItem`, lower-cases `MYOBCardRecordID`, and reads `descriptionTextBox` where `descriptionTextBlock` was used.

The fix is a plain rename to `allItemsCount`, applied to both the signature and every `GetMyobCacheItems` call inside each method. I am keeping the existing meaning and not picking a different name such as a generic total. The value still means "count of all items", and the change stays purely cosmetic. I leave the paging loop, the argument order, the `activeOnly` and `searchText` handling, and the try block untouched.

In C#, an out parameter's name only matters to callers that pass it as a named argument. Positional `out` callers compile unchanged. Before finishing, I still need to search the solution for any caller writing `allitemsCount:` and update it. There is no runtime behaviour in these helpers to pin down, because their lines only change names. A useful check is that the client builds. If there is a test around these helpers, it should confirm that paging across more than `PageSize` items still returns every page and that the out count still comes back as before.